The constructor of the repository manager view model wraps its whole body in a try block whose only catch rethrows the exception unchanged. The handler does nothing. It suggests that errors are handled when they are not, and it pushes every statement one indentation level deeper. The constructor should read plainly. Any exception raised while wiring up the repository, combo box, commands and event subscriptions must still reach the caller exactly as it does today. The wiring order and the per-mode enabling rules must not change.

The constructor stores the document handler, the event aggregator and the current-view-model function. It then subscribes BindActiveConfig to RepositoryChangedEvent before calling Initialize on the repository, and reads DefaultConfigName from CurrentConfig.Item.ConfigurationName. After that it builds a TextBlock item template for cbConfigsA and binds SelectedItem two-way to CurrentConfig and ItemsSource to AvailableConfigurations. It assigns the repository's save, save-as, delete and rename commands to the button and menu items, disables items according to formState, and finally subscribes the save, save-as and rename bus events. All of this sits inside a try whose catch is `catch (Exception) { throw; }`.

That catch adds nothing. A bare `throw;` rethrows the same exception object with its original stack trace. Taking the try/catch away therefore does not change what a caller sees on failure. The comment at the top already states the intent: any exception passes to the caller, so a partly wired object is never handed out. That stays true without the wrapper, because an exception escaping a constructor means no reference is returned. I keep that comment. It still describes the behaviour, and it now matches the code more honestly.

One could instead give the catch a real job, such as logging or undoing the subscriptions made before a failure. That would be a behaviour change, and nothing in the request asks for it. It is also worth noting that the early subscription to RepositoryChangedEvent happens before Initialize. If Initialize throws, that subscription may stay registered on the aggregator. The empty catch does nothing about that today, so removing it neither adds nor fixes anything there. I leave it as is rather than silently widen the scope.

So the change is purely structural. I drop the try and the catch and pull every statement out one level of indentation. I keep the exact order: the change-event subscription before Initialize, the template and bindings, the command assignments, the switch over FormState.EditSelect, Edit and View, and the trailing subscriptions. The switch cases keep the same assignments. Note that EditSelect and Edit reach the save button through `form.btSaveA` while everything else goes through `Window`. I keep that as it is, since changing it is out of scope. The existing comments move along with their statements. Nothing else in the file or project needs to change, because the method signature and its observable effects are identical.

Edge cases are the same ones as before. A null repository or aggregator still throws at first use. A repository whose CurrentConfig or Item is null still fails while reading DefaultConfigName. An unrecognised formState still leaves every item enabled, since the switch has no default branch.

A test should confirm that behaviour is unchanged. When the repository's Initialize throws, the constructor propagates that same exception type to the caller. For each of EditSelect, Edit and View, the enabled state of the save button and the three menu items matches the comment, and buttonOk is hidden only in EditSelect. A test should also check that a RepositoryChangedEvent published during Initialize still reaches BindActiveConfig, which pins down the subscription order.